When the container gathers its hard-coded list of setting files to carry along with the WorkSpace content, it looks for every file under the global root. Only the personal settings and the trading preferences live there. Price-error protection, the large-order handling files (sliced, iceberg, time-sliced, auto-sliced), market conversion, commission and spread-strategy settings are kept per application, so the bundle misses or mis-sources them. Those files should be taken from the application's own folder. The main window also needs a shared way to express its mode: normal, mini bar, or kept in the system tray.

Today the block that builds `fileNames` prefixes every entry with `Prop.AppGlobalRootPath`. That is right for `UserSetting.ini` and `TradePreference.ini`. The other eight files belong to the running application: `RiskSetting.ini`, `SlicedSetting.ini`, `IcebergSetting.ini`, `TimeSlicedSetting.ini`, `AutoSlicedSetting.ini`, `MarketConvertSetting.ini`, `CommissionSetting.ini` and the oddly spelled `SpreadStraetgySetting.ini`. Those are probably written under `Prop.AppRootPath`, so the copy step that follows ("先copy特定file進去") either finds nothing at the global path or picks up a file that is not the one the user edited.

I'm switching just those eight entries to `Prop.AppRootPath` and leaving the two global ones as they are. Moving all ten to one root would look tidier, but it would break the files that really are shared. I'm keeping the file names exactly as spelled, typo included, because renaming would orphan existing files.

Things to check:
- Whether the readers and writers of each of these eight files really use `AppRootPath`. I'm inferring it from the split and have not confirmed it.
- How the copy loop handles a missing file, since a fresh install may not have all eight yet.
- Whether the restore side of this flow uses the same split. If it writes back to the global root, the round trip still breaks.

A test should build the list and assert that each name resolves against the expected root. Ideally it should also export and re-import a profile with a changed commission or risk setting and check that the value survives.

Separately, the main window's mode needs a named type. I'm adding a `Mini_Mode` enum with Normal, Mini and Show_SystemTray in the helper area next to `DpiType`. `WidgetsContainerControl.MiniMode` and the message handling between the main window and its children can then share it instead of passing bare numbers. `DpiType`'s values must keep their order for `GetDpiForMonitor`, so the new enum goes in as a separate type above it. I need to make sure `DpiType`'s existing summary stays attached to `DpiType` and does not end up on the new enum.